In the roulette reward handler, the local variable that holds the current user's PlayerData is named as if it were a data manager. That misleads anyone reading the reward branches (coins, parts, multiplier powerups, the level-up reward and the Valia item) about what the object is. The name should say it is the player's data. This is part of a wider cleanup that makes local names follow conventional C# style. Reward behaviour must stay exactly the same.

The reward method fetches GoogleAPIHelper.Instance.ActualUserData into a local of type PlayerData and then uses it in every branch of the switch. Coins go through AddCoins and MoneyCounter refreshes. Parts are added directly to the Parts field. Multiplier powerups go through AddItem with the amount. The level reward computes _nextLevelUpExperience minus Experience plus one and passes that to AddExperience. A Valia the player already owns is turned into 50000 coins, otherwise it is added as an item. The local is called dataManager, but it is the user's data record, not a manager, so the name misleads.

I'll rename it to playerData, which matches its type and where it comes from. I'm not introducing a property or a shared helper. That would widen the change for a clarity issue that a rename fixes. The same cleanup is going through other files, for example the file browser's capitalised loop variables such as Directory and File, which shadow type names. So a plain local rename here is consistent with that.

I have to catch every use inside the method, including the experience calculation and the HasItem check. A stray leftover won't compile, so the compiler will confirm the rename is complete. I should still check that nothing else in this class declares a playerData that the new name could shadow or clash with. Behaviour is unchanged, so no new test is needed beyond existing reward tests still passing. A quick manual spin of each reward type would confirm the counters still update.